Holding the Escape key makes the game replay the button click sound on every frame for as long as the key stays down, even though the pause itself only happens once. Each Escape press should count as one action: one click and one pause.

Right now `UIController` checks `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held. Inside that branch `_BtnSound()` on the sound controller runs whenever the controller is not null, so a held key keeps firing the click. The pause only stays single because of the `ref_gameStatusPanel[0].activeSelf` guard, and the comment there says that is why the guard exists. I could add a flag to remember that the sound already played, but the real fault is reading a held state when I want a press edge. Switching to `GetKeyDown` fixes the sound and the pause in one place.

The guard stays useful after the switch. A second press while already paused finds the panel active, so `timeScale` and the panel stay as they are. That press still plays the click once. I'll update the comment to describe that case. Key input is probably still read while `timeScale` is 0, but I should check that `Update` keeps running as I expect. I also need to look at whether any other path unpauses on Escape. A test should hold Escape over many frames and assert one sound and one pause, then press again while paused and assert nothing changes.